The code that launches and positions an application's window keeps casting window handles to IntPtr even though they already have that type. The extra casts add noise and make the handle handling harder to read. The wanted outcome is cleaner code with the same behaviour.

Where the launcher waits for the started process's window, it assigns `eprocess.MainWindowHandle` to `hwnd` through an explicit `(IntPtr)` cast. Later, in the `silent_mode == 0` branch, it passes `(IntPtr)hwnd` to `SetWindowPos`. `MainWindowHandle` is an IntPtr, so the first cast does nothing. `hwnd` is probably an IntPtr as well, since it goes uncast to `ShowWindowAsync` and `SetWindowText` in the same block, so the second cast is just as redundant. These casts suggest a type conversion that never happens, and someone reading the code may wonder whether `hwnd` is really a different type.

I am dropping both casts rather than changing how `hwnd` is declared. Removing them leaves the compiled behaviour untouched. The one thing I still need to check is that `hwnd` is declared as IntPtr. If it had another type, the build would fail, so a clean compile is the real test here. Other files may get similar cleanup, but they need their own look.